Under Mono, the audio channel list in the admin window shows stale checkmarks after the channels' muting is read back from the device. Only the first channel's checkbox shows its new state. The list should show every channel's muting correctly so admins can trust what they see.

ReadAudio clears audioList and then, for each channel up to maxAudioChannels, adds an item labelled from the "audioChannel" resource. Each item is checked when GetMutingAudio reports Multistream_status as "1". On .NET this redraws fine. Under Mono, the checked list box evidently repaints only the first item's new state, so the other rows keep their old checkmarks even though the items' data is right. The fix belongs in how the refill is painted, not in the data.

Invalidating or calling Refresh after the loop would also work, but I'd rather wrap the clear and the adds in BeginUpdate and EndUpdate. That suppresses the intermediate paints, and EndUpdate forces one full repaint. It is also cheaper on Windows. I'll keep the loop body as it is. A check should confirm that after ReadAudio on Mono every row's checkbox matches its channel's muting, including channels past the first. It should also check a channel whose state flips between reads.